Numeric input fields misbehave on devices whose locale uses a comma as the decimal separator. Formatting a float or double can produce "2,5", and parsing can read the text by the wrong rules. The two-decimal trimming and the numbers entered then come out wrong. Formatting and parsing should behave the same regardless of the device's regional settings.

Today the value is turned into text with a plain ToString() on the float or double, and read back with float.TryParse(figureStr, out tm). Both use the current culture. The truncation logic that follows looks for "." and splits on it to keep two decimals. On a comma-decimal culture the string has no ".", so the trimming never happens. Parsing is also culture-dependent, so "1.5" can be misread or rejected. The fix is to pin both directions to CultureInfo.InvariantCulture. I could instead make the split search for the current culture's separator. That would still leave parsing locale-dependent, and the text would differ between devices.

For TryParse I pass NumberStyles.Float | NumberStyles.AllowThousands, which roughly matches the default style. Under the invariant culture, "1,000" then parses as one thousand. Text that still fails to parse, such as "1.2.3", continues to fall through to the existing fallback. The same pattern appears in the other input handlers, so they all get the same treatment. A test should set a comma-decimal CurrentCulture and check that formatting keeps "." and truncates to two decimals, that "2.5" parses as 2.5, and that "1,000" parses as 1000.